Several test comments in the level tests begin with a "Mend:" or "Mends:" prefix. The prefix reads like a work-log tag, and it adds nothing to what the test checks. The comments should state the checked behaviour plainly, matching the other test files.

Three comments above tests in LevelTests start with "Mend:" or "Mends:". They sit above the SubmitScoreForLeaderboard theory, above RunStartsSoClockCountsUpAndFailEndsIt, and above CheckpointsStartAtSpawnHideMeshesIndexStopsAtLastAndRespawnIsThere. The rest of each sentence already says what the test pins down, for example that the last checkpoint passed is where the car respawns. The prefix only marks that the test came from a fix, and a reader of the suite has no use for that.

I'll drop the prefix and keep each sentence. Where a sentence now begins with a lower-case word, I'll capitalise it. Sentences that open with an identifier such as SubmitScoreForLeaderboard or GameManager.Start stay as they are. I won't reword the sentences, because their wording ties them to the test names. The same prefix appears in the menu, garage and arena test comments, so I'll clean those up the same way to keep the suite consistent. Nothing runs differently, so no new test is needed. The existing tests should simply still pass.